The finance "next day" page spells out every reference in full: each read or write of the shared horoscope state goes through DailyHoroscopeMobile.Models.Global.DailyHoroscope, and the browser calls and the page navigation carry their full namespaces too. The lines that build the date, lucky number, sign image and moon position labels are hard to read and hard to review. This clutter should go, in line with the same cleanup in the travel page, the menu page and the sign-up control. The page must behave exactly as before: same data, same labels, same navigation and same links.

Right now the page's display code loads moon data with GetCurrentRashidata for DailyHoroscopeMobile.Models.Global.DailyHoroscope.Financedate. It then fills Currentdate, LuckyNumber, SunSignImage and Currentpos from the same fully qualified object. The click handler that moves forward a day sets Financedate to the next midnight and sets DayName from it. It reloads the data, pushes a new Views.NextdayFinance without animation and removes itself. Two other handlers open external links through Xamarin.Essentials.Browser.OpenAsync. None of these steps is wrong. The problem is that the long qualifiers hide the logic, and the Currentpos line is the worst of them.

My plan is to write every one of these references in its short form: DailyHoroscope.Financedate, DailyHoroscope.UserSign, DailyHoroscope.CurrentSign, MoonPosition, Minutes and DayName. The browser call becomes Browser.OpenAsync, and the page built on navigation becomes plain NextdayFinance. The comments about load order and about pushing before removing still apply unchanged. Nothing in the logic moves. The date still drops its time of day before AddDays(1), DayName is still set before the data fetch, and the push-then-remove order stays.

I am not touching the file's using lines, so each short name has to bind to the same symbol it does today. BrowserLaunchMode is already written without a qualifier, so Xamarin.Essentials is evidently in scope and Browser should resolve to the same type. The page sits in DailyHoroscopeMobile.Views, so Views.NextdayFinance and NextdayFinance name the same class, which is probably this page itself. DailyHoroscope needs the most care. It is a member of Global in Models, so the bare name only works if something already in scope brings it in, such as a using static on Global or an alias. I still need to confirm that. I also need to confirm that no other type or namespace called DailyHoroscope wins the lookup. The root namespace is DailyHoroscopeMobile, so the names are close. If the name bound to something else, it would either fail to build or read the wrong Financedate.

I could have added aliases or local variables to shorten the lines. Using the names the file already has in scope is smaller, though, and the travel page is getting the same treatment for Trevaldate and the rest. Keeping the two date pages parallel matters more than any local trick. The menu page and the sign-up control are dropping their qualifiers for RatingUsPop, Global, UserLoginInfo and LoginModel in the same pass, so this page should match them.

There are few edge cases because the behaviour is meant to stay identical. The Currentpos string must keep its exact shape: sign, a space, MoonPosition.ToString(), the degree sign and a space, Minutes, then an apostrophe. On this page MoonPosition still calls ToString() explicitly, while the travel page concatenates it directly. That difference exists already and is out of scope. UserSign.ToLower() plus ".png" is unchanged as well.

Nothing else in this file needs changing beyond the references. A test, or a careful manual check, should pin down a few things. Pressing next should move Financedate to midnight of the following day and set DayName to that day's name. The rebuilt page should show the matching date in "dd MMMM yyyy" form and the same Currentpos text as before. The two image buttons should still open their links in the external browser. A clean build is the first check that every short name resolves.